The request service subscribes to the lobby-data event through the old path, Cyvavio.DriveEngine.ApplicationServices.GameService. That reference no longer resolves now that the service accessors live on Cyvavio.ApplicationServices. Point both the registration and the unregistration at the current location so the code builds and lobby updates still arrive.

RegisterServerEvent subscribes HandleServerEvent to GameService.OnGameLobbyDataUpdated, and UnregisterServerEvent removes it. Both reach the service through the fully qualified name Cyvavio.DriveEngine.ApplicationServices. The services are being accessed through Cyvavio.ApplicationServices across the codebase. Other view controllers are switching bare ProfileService, EmotionService and AssetService calls to ApplicationServices-qualified ones. So this class should use the same holder. I keep the full qualification here rather than adding a using directive. These two calls are the only references in this spot, and the full name avoids any clash with a DriveEngine type of the same name.

The subscribe and unsubscribe must name the same event on the same object. Otherwise unregistering silently leaves a stale handler attached, so I change both together. Both methods are protected virtual, so any subclass that overrides them probably needs a look for the same old path. The check is that the project compiles. A test should show that registering and then unregistering leaves HandleServerEvent unsubscribed, so a later lobby update does not reach it.